In the method that builds a clamped RewardRates, the clamp of GapFull to the range 0 to 60 is written out twice: once for GapFull itself and again inside the GapFloorFrom bound. The two copies can drift apart. Compute the clamp once and reuse it, with results unchanged.

Right now the clamped RewardRates gets GapFull as Math.Max(0, Math.Min(60, GapFull)). The same expression is then repeated inside GapFloorFrom, which is set to the larger of that value plus one and Math.Min(60, GapFloorFrom). The comment above depends on this: GapFloorFrom has to stay at least one above the clamped GapFull, so the linear zone exists, and it can reach 61 when GapFull is 60. Because the clamp is written twice, changing the bounds in one place and not the other would quietly break that rule.

I'll compute the clamped value once into a local gapFull before building the object, then use it for both fields. This is only a refactor with the same results. Useful tests: GapFull 60 should give GapFloorFrom 61. A negative GapFull should clamp to 0, with GapFloorFrom at least 1. A GapFloorFrom below GapFull should be raised to GapFull plus one.